Uploading an employee LSD data-update file fails, or drops the file in the wrong place, when the web app runs on a non-Windows host. The upload folder path uses Windows-only separators. Uploads should land under the organisation's content folder on every platform.

The upload handler first checks the extension with ValidateDefaultExtension. It then builds FolderPath as "wwwroot\\Content\\" plus SecuritySession.UserProfile.OrgId plus a trailing backslash, and saves a timestamped EmployeeLSDUpdate file there. On Linux the backslash is not a directory separator. The whole string is treated as one odd file or folder name in the working directory, not as wwwroot/Content/{OrgId}/. Forward slashes work on both Windows and Linux, so switching the literal to "wwwroot/Content/" with a trailing "/" is the smallest fix that keeps the string-concatenation style.

Path.Combine would be cleaner, but the later code probably appends the filename directly to FolderPath, and that depends on the trailing separator. Keeping it avoids touching the rest of the method. Other upload pages and any code that reads these files back may still use backslashes and need a separate look. A test should upload a valid file and check that it is saved under wwwroot/Content/{OrgId}/ on a non-Windows runtime.